On the store setup screen of the retail PDA app, a failure inside a save or product lookup is only logged to analytics and then swallowed. The user gets no sign that anything went wrong. After a failed save, the flow carries on and adds the shelf label as if the product were stored. After a failed lookup, validation runs against incomplete data. Users should be told plainly when a product was not saved or a lookup failed. The normal flow should then stop, and for a failed lookup the scan should be cleared so they can scan again.

Today, at two places in the save path and one in the product lookup path, an inner try/catch calls WRCommunication.AnalyticsLogException on ex1 and nothing else. The surrounding code then checks a separate ex variable, and the caught ex1 never feeds into that check. So the caller cannot tell the operation failed. The save routine goes on to AddStoreSetupShelfLabel, GetLastScannedLabelList and clearDataFields. ValidateProduct, for its part, continues into GetPLUFromStoreSetupMaster and the rest of its checks using whatever partial state the lookup left behind.

I don't want to rethrow from those catches. They run inside flows that already handle ex in their own way, and a new exception could bubble up unhandled on the UI thread. Instead I'll record the failure in two private bool fields next to the other state flags, one for saves and one for lookups. I'll set them in the catch blocks and check them where the flow decides what to do next. When the save flag is set, the save flow resets it, calls ActionSheetDisplayer.DisplayAlert with "Product not saved" and returns before the shelf label is added. ValidateProduct checks the lookup flag first; if it is set, it resets the flag, shows "Lookup failed" / "Please scan again", clears the fields and returns.

A stale flag could block a later good operation, so each check resets its flag before alerting. The lookup routine also clears its flag on entry, so a failure from an earlier scan cannot leak into a new one. The save flag has no reset at entry, so I need to confirm it is always consumed before the next save. A test should force the inner call to throw and verify two things: the alert appears and AddStoreSetupShelfLabel is never called. It should also cover a failed lookup followed by a successful rescan, which should validate normally.